The debugging and task-saving code in the editor's main form is harder to read than it should be. Several local variables have names that don't match what they hold: a flag that records a cleared breakpoint is called "variablefound", and a flag that records window activation is called "isFirstTask". There is also leftover clutter: delegates that are set to null and then lazily created a line later, a pointless cast, and throwaway temporaries. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay the same, including dialogs, messages sent to the player, and UI state.

This is a readability pass over one file, and behaviour must not change. Most of the problem is naming. In the breakpoint-clearing loop the flag `variablefound` is set only when a command's `HasBreakPoint` was true and then cleared. The name suggests it has something to do with variables, and it doesn't, so I'll call it `breakPointCleared`. In the close-all loop, `isFirstTask` flips the first time an unsaved tab is met, just before `ActivateWindow()` runs. It tracks whether the window has been activated, so `windowActivated` is the honest name. `resultSaveTaskct` becomes `answer`. The two RemoveHook and RemoveSnapPoint messages are called `messageSetAction` and `stopEventMessage`, which say nothing about what they carry, so they become `removeHookMessage` and `removeSnapPointMessage`. `sourceVariable` holds the result of `GetWatchVariables`, so it becomes `watchVariables`.

The second problem is dead scaffolding around the delegates. `HandleClientConnected`, `StopDebugSession` and `HandleDebugMessage` each declare `MethodInvoker` locals set to null, test them against null and only then build them. Because they are locals set to null a moment earlier, the check always passes, so nothing is cached. Building `new MethodInvoker(...)` inline in the `Invoke` and `BeginInvoke` calls gives the same result. I'll keep the Invoke versus BeginInvoke choice at each site exactly as it is, because the difference matters: HookEvent and CurLineNumber use BeginInvoke so the receiving thread isn't blocked. In `HandleDebugMessage` the `cmdName` copy of `msg.ActionName` only feeds the switch, so I can switch on the property directly.

There are smaller cleanups too. In the watch-variable loop, `variableName` is a string that only copies the loop variable, so I'll pass `variable` straight to `Parameters.Add`. In `DebugPlay` the declaration of `viewer` and its assignment can be one statement. The parentheses around `stepButton` do nothing, and `taskViewer.IsExpert == true` reads better as a plain bool check. I'll leave the remaining `== true` and `== false` comparisons in the other conditions alone, since they're harmless.

The one edit that needs care is the foreach over `viewer.Task.Commands`. Right now it casts each `ICommand` to `Command` before reading `Group`, `HasHook` and `HasSnapPoint`. Dropping the cast compiles only if `ICommand` exposes those three members. I still need to check that, though `HasHook` and `HasSnapPoint` are probably there, since they are already read through the indexer elsewhere. There is also a subtle difference. Today an `ICommand` that isn't a `Command` would throw at the cast. Afterwards it would be evaluated through the interface. If every command in a task is a `Command`, which seems likely, nothing observable changes. I'll keep the condition's grouping exactly as written so its evaluation stays the same.

Nothing outside these methods should need to change, since every rename is of a local variable. I'll confirm that no field with the same name gets shadowed or captured anywhere by the new names, such as `answer`, `cmd` or `watchVariables`.

There is no new behaviour for a test to pin down. It should guard the existing behaviour. After breakpoints are cleared while offline, `taskViewer_OnTaskUpdate(TaskActions.None)` is raised, and it is not raised when no breakpoint was set or when a client is connected. Saving an empty task aborts on No or Cancel. With several unsaved tabs, the window is activated once. Stepping sends RemoveHook or RemoveSnapPoint only when the current command has that flag. ShowVarAll carries one parameter per watch variable with an empty value. A connected client triggers ContinuePlay on the UI thread.